The filter classes under Beltaro.Operacional.Compra.BV.ConsultaPedidoCompra, such as the deposit lookup with CodDeposito, DescDeposito, IdFilialPfj, IdLoja and IdStkDeposito, mark their properties editable with an attribute written as System.ComponentModel.EditableAttribute. The EditableAttribute type lives in System.ComponentModel.DataAnnotations, so that name does not point where it should. These classes need to build cleanly, and any UI or validation layer that reads Editable metadata needs to see it. The true/false value on each property must stay exactly as it is now.

Each property in this class carries a stack of metadata: DataMember, XmlAttribute, Display with an Order and Name, sometimes Key and StringLength, a Beltaro.Tools.FunctionalPoint string, and an editable marker written with the full name System.ComponentModel.EditableAttribute. Display, Key and StringLength are used by short name, probably through a using directive for System.ComponentModel.DataAnnotations. Among Display, Key, StringLength and the editable marker, the editable marker is the only one spelled out with a namespace, and that namespace is wrong. EditableAttribute is declared in System.ComponentModel.DataAnnotations, not directly in System.ComponentModel. So the full name probably fails to resolve. If some referenced assembly does supply a type under that name, it is not the DataAnnotations attribute that metadata readers look for, and AllowEdit would be silently lost.

The fix is to correct the namespace to System.ComponentModel.DataAnnotations.EditableAttribute and keep the argument. I could shorten it to [Editable(true)], since the DataAnnotations using is probably already there. I'd rather keep the fully qualified form. It matches how the other attributes in this block are spelled, such as System.Runtime.Serialization.DataMemberAttribute and System.Xml.Serialization.XmlAttribute. It also doesn't depend on which using directives each file happens to have, and it keeps the change a plain rename that is easy to check.

The same wrong name appears across the sibling classes in this namespace: the payment condition, order status and SKU filters all use it. Further files are touched as well, so every occurrence needs the same correction. Otherwise the project still won't build, or the metadata will be partly missing. The one edge case is the argument value. Most properties pass true, but the status class has LxStatusGalralioPedidoName with EditableAttribute(false). That false must survive, so the rename must not normalise the arguments. The FunctionalPoint strings say IsEditable[false] independently, and I leave them alone; they are a separate mechanism.

A test should pin this down with reflection. For each property on these classes, it should assert that System.ComponentModel.DataAnnotations.EditableAttribute is present and that AllowEdit matches the intended value: true for CodDeposito, DescDeposito, IdFilialPfj, IdLoja and IdStkDeposito here, and false for LxStatusGalralioPedidoName. A search across the solution for the old full name should also come back empty, so no file is left with the wrong type.